The pour amounts for the ShaoBeiFengCeng beaker come out wrong for every size variant. Each QDStep volume is scaled by the variant code read as a number, not by the beaker's real volume. Variant "0" therefore pours nothing at any step, and variant "3" pours only 0.12 at the first step. Each pour step should scale with the beaker's nominal volume, so a 500 ml variant gets 20 at the first step. The plain beaker script has the same fault and needs the same fix, so the two stay consistent.

In Start, the pouring table QDStep gets a fixed angle in column 0 and a volume in column 1 for rows 1 through 7. Each volume is a base amount (20, 100, 250, 350, 400, 500, 650) times float.Parse(mlType) divided by 500. mlType is only the short code that Awake picks from the object's name prefix. It is a variant label, not a millilitre figure. So variant "0" multiplies every step by zero, and variant "3" turns the first step into 20 * 3 / 500 = 0.12. The /500 only makes sense if the multiplier is the beaker's real volume, with 500 as the reference size the base amounts were written for.

The real volume already exists per variant. HVStep holds the volume table, and the capacity calculation further down uses its last row. The second-to-last row, HVStep[HVCount - 2, 1], is the nominal volume. For variant "3" that makes the first step 20 * 500 / 500 = 20. I will read it once into a local nominalV and use it in all seven rows.

I could instead add a switch that maps each mlType code to a millilitre number. That would copy data HVStep already holds, and the copy could drift when a variant's table changes. I am also not using the last row, because that row sets capacity, and the pour steps should follow the nominal size. For this to work, HVStep and HVCount must already be filled before the QDStep block runs. I need to confirm that order in Start for every variant.

Edge cases: the failure mode changes. Before, a name with no matching prefix left mlType null, and float.Parse threw. Now HVStep is unset in that case, so the read throws instead. The header comment near the prefix checks and the comment above the pour rows must both say this. Dropping float.Parse also removes the culture-dependent parse of a string, which was fragile. Variant "0" stops producing an all-zero table. The last step is 650 * nominalV / 500, which is more than the nominal volume. Whether that fits within capacity for each variant still needs a look, though it was already true in intent. The sibling ShaoBei script has the same float.Parse pattern and gets the same change; its "12" variant should give 20 * 100 / 500 = 4.

A test should build each variant by name and check that QDStep[1, 1] equals 20 * nominal / 500, where nominal is that variant's second-to-last HVStep volume. For a 500 ml variant, QDStep[6, 1] should equal the nominal volume exactly. It should also check that variant "0" now gives non-zero amounts, and that the angles in column 0 are unchanged.